Converting Excel number formats gets two cases wrong. When the prefix ends at the very first character of the string, it is not split off into the prefix and postfix. When a currency symbol matches no culture, the invariant-culture fallback returns the raw inner symbol rather than the resolved one. Both should work.

In the prefix parsing, the loop records the last position that belongs to the prefix in `firstFormatCharPosition`, and the result is used only when it is greater than zero. So a prefix that ends at index 0 counts as "no prefix" and the prefix and postfix are never set. The not-found value is probably -1, so testing for `>= 0` lets index 0 through. Then `SubstringSafe(0, 1)` becomes the prefix, after `RemoveControlChars`, and the rest of the string goes to `ParsePostfix`. I need to check how the variable is set before the loop, to be sure -1 is the sentinel and that 0 can't also mean "not found".

In the currency lookup, the branch that finds a culture already returns `cs`. The invariant fallback returns `innerSymbol` instead, so the caller gets a differently processed symbol depending on whether a culture matched. Returning `cs` in both branches makes the two consistent.

Tests should cover:
- a format whose prefix ends at the first character, checking both the prefix and the postfix;
- a format with no prefix, which must still leave them unset;
- an unknown currency symbol, checking that the invariant culture comes back together with the same symbol string the matched branch would give.